The document's base width and base height properties are named the wrong way round: the one called height holds the horizontal size and vice versa. This makes sizing code like the crop-frame calculation misleading and easy to break. They should be named for what they hold, with no change in behaviour.

In the crop-frame code, the check that BaseHeight is greater than BaseWidth is really asking whether the picture is wider than tall. In that case the frame width is taken from cropAreaOnPicture and the height is derived through the base aspect ratio and the factor read from PackedData at 3864. Otherwise the height is taken from the crop area and the width is derived using the factor at 3872. The arithmetic is right; only the names are crossed. So I rename instead of swapping the stored values. Every BaseHeight becomes Width and every BaseWidth becomes Height, consistently across the project. Swapping the values would disturb constructor argument order, stored value keys and range checks elsewhere.

Every use has to move together. That includes the orientation swaps and their comments, the size limits check, the copy code and the constructor calls, and probably more call sites than I can list here. A zero base dimension still yields an infinite or NaN size. A square picture still takes the height-driven branch. A test should confirm that crop-frame sizes are identical for landscape, portrait and square documents.